The generated markup snippets on the workbench demo pages currently write double values such as Value, Min and Max using the current culture. Under a culture that uses a comma as the decimal separator, that yields text like Value="50,5", which is not valid Razor to paste. Numbers in the snippets should always use a dot, whatever the culture.

In this page's snippet builder, each double attribute is added only when it differs from its default by more than 0.01: Value against 50, Min against 0, Max against 100. The attribute text is built with plain string interpolation, and that formats doubles with the current culture. A German or French user would therefore get commas in the snippet. The integer attributes StartAngle, EndAngle and SplitNumber have no decimal separator, so culture makes no difference to them and they can stay as they are.

My fix is to wrap the three double interpolations in FormattableString.Invariant. That keeps the existing interpolated form and the tolerance checks as they are. Setting the thread culture globally would be the wrong fix, because it would also change how the live UI displays values. The other snippet pages (progress ring, number input, infinite list, artboard) have the same issue and need the same treatment, and I should also update the comment above. A test should run the generator with a culture such as de-DE and a value of 50.5, and assert that the result contains Value="50.5".